Several UI test classes in the test project each carry their own private copy of the same recursive helper. It walks a control's children depth-first to find controls by type. MeasurementEditTests has one, AutoCountTests has one, and another test class has one too, all identical in behaviour to the one in DrawingsTests. The copies can drift apart and add noise to every new test file. I want one shared control walker that all these tests use, with the duplicates gone and no test's behaviour changed.

Right now MeasurementEditTests defines a private static AllControls(Control). It yields each child in c.Controls and then, recursively, every descendant of that child, which gives a pre-order depth-first walk. OpenSheet uses it to find the Msrmnts2dTreeCtrl panel, its TreeList and the DocCtrl. The sum-of-visible-measurements test uses it to find the panel's ToolStrips, and the measurements analysis dialog uses it to find its TreeList. AutoCountTests has the same function under the name All, and another test class has a third copy. DrawingsTests already has a private All with the same body.

The cause is simply that each test class grew its own helper. Nothing is wrong with any copy, but four copies of one walker invite drift. For example, one of them could start skipping invisible controls or change the order it visits in, and the tests would then quietly disagree about what "the first TreeList" means.

I considered pulling the walker into a new shared helper class. The code already suggests a cheaper route, though: AutoCountTests already reaches into DrawingsTests for Item. So I'll make DrawingsTests.All internal and point every caller at it, which needs no new file or type. The naming difference is harmless. Callers here switch from AllControls to DrawingsTests.All, and the other two files just qualify their existing All calls.

Order matters for calls like OfType<TreeList>().First() and OfType<Panel>().First(), so I need to confirm that DrawingsTests.All keeps the same pre-order traversal. Otherwise a different control could come back. The part of its body I can see, a foreach over c.Controls, matches so far, but I still need to check the rest. The calls that use Single() would throw if the set of controls changed, so they also depend on the walk visiting exactly the same controls. Both helpers are lazy iterators, so callers that enumerate after something like ShowDropDown are unaffected.

Besides this file, AutoCountTests and the third test class need their private copies deleted and their calls qualified, and DrawingsTests needs the visibility change. Any using directives that only the deleted helpers needed can stay, since IEnumerable and Control are still used elsewhere. No new test is needed. The existing suites are the check: OpenSheet must still find one panel and one DocCtrl, the sum item must still appear in the panel's ToolStrip tags, and the analysis dialog must still pick the same TreeList.